The tests set the stored tunnel mode in the registry in several places, each in its own way. One test opens the key without creating it, so it depends on an earlier setup having made the key. New service tests also need to seed a mode. We want one dependable way to store a mode for tests.

Today the ManagerTest constructor creates MODE_KEY under LocalMachine, writes "0" to Simatic_SCPTunnelOn and flushes it. That logic sits inline. The conflicting-installation test writes "2" through OpenSubKey(MODE_KEY, true). That call does not create the key, so the test only works if something has already created it. The new service tests need to reset the mode to "0" in their constructor, and the suspend test needs to seed "2". Copying the using block into every one of these places invites the same drift.

So I'll move the constructor's using block into a public static StoreMode(string mode) on ManagerTest, beside the StoredMode reader. It always goes through CreateSubKey and flushes, the way setup of online.dll would leave the value. The constructor and the conflict test then call it. ServiceTests calls it too. A test should show that a value written with StoreMode reads back through StoredMode.